The label-building code that measures the voltage, current and crystal (2D) parts triggers code-analysis warnings about values assigned but never used. I want those warnings gone so real issues stand out, with the label text and layout unchanged.

Right now `strLabel` starts as an empty string, and `kvWidth`, `nAWidth`, `crystalWidth` and `bracketWidth` each start as a fresh `SizeF`. The analyzer flags these as unnecessary assignments, probably because every path overwrites them before reading. The sibling label code has the same `strLabel = ""` pattern, plus redundant `(double)` casts in the background and peak calculations, so I will clean those up together. I am dropping the initializers and leaving bare declarations. I prefer this to suppressing the warnings, and I am not moving the declarations, because that would reshape code that is otherwise fine.

Without initializers, the compiler's definite-assignment check becomes the safety net. If any branch reads one of these variables before writing it, the build fails instead of quietly using an empty string or zero size. I still need to confirm that the build succeeds. A test should pin the label text and measured widths for a few beam and crystal settings, and show they match before and after.